In the monthly Glaser balance, when an interface that holds water dries out partway through a month, only that interface's own result is cut off. Every other interface keeps the flow it had at the start of the month, as if the dried plane still held the vapour pressure at saturation. With a wet layer behind a tight barrier, the barrier goes on taking on water for the whole month when it should start drying once the layer is dry. The monthly water amounts and drying times should account for the pressure profile changing at the moment an interface dries.

Right now each month is handled in one step. The code iterates to find the pressures, with the sd of each layer depending on the mean relative humidity. It then works out the condensation flux once for every plane interface, as δ0 times the seconds in the month times the difference of the two slopes. It adds that to Ma(m-1) to get Ma(m). If the result goes negative, it stores t1 as the number of days needed to use up the water and clamps Ma(m) to zero. The pressure profile itself comes from Pressioni. That routine pins psat at every interface whose Ma(m-1) is greater than zero, so the profile reflects where water was at the start of the month and nothing later.

That is the flaw. Once an interface empties, it should stop being pinned, and the whole lower convex hull changes for the rest of the month. In the case I want to cover, a wet layer of 0.006 m sits next to a barrier with sd 10000 m in October. The wet layer dries in about 24.19 days. After that the barrier should lose water toward the inside for the remaining days. Instead it keeps gaining about 15.98 g/m² a day until the end of the month.

I'll split the month into sub-intervals that end when an interface dries. I'll keep a working array acqua, seeded from Ma(m-1), and Pressioni will take that array in place of the month index, pinning any interface with acqua(k) > 0. The initial iteration for sd and phi then behaves as before, because acqua still equals Ma(m-1) at that point. Inside a loop, I compute the daily flux g(k) on the plane interfaces. I take dt as the rest of the month or the earliest time a drying interface reaches zero, whichever comes first. I advance acqua and Gc by g·dt and record Ma(m). Then I call Pressioni again with the updated acqua and repeat until t reaches giorni. I could have patched just the one interface's t1 the old way, but that cannot change the other interfaces' flows, and they are the point here.

The drying interface needs some care. Its t1 becomes t + dt in days, and its acqua is set exactly to zero so the next Pressioni call does not pin it. I'll make its Gc the flux it had, extended over the rest of the month, as if it kept drying. That keeps Gc meaning what it meant before, a monthly rate, rather than being cut off at the amount of water that was there. Several interfaces may dry in the same interval. The test acqua/−g ≤ dt catches all of them together, so the loop only ends when t reaches giorni. After a re-pin, an interface that has no water and is a hull vertex should have g ≥ 0, since it is a convex corner. So dt should not shrink to zero and the loop should always move forward, although I want to confirm that with odd inputs. The x positions are not recomputed inside the loop, so the sd found at the start of the month holds for the whole month.

P and Ps for the month still record the pressures from the start of the month. Gc is now set to zero up front for every interface and built up over the intervals, so interfaces that are not plane get a monthly Gc of zero. I should check that no other caller of Pressioni still passes a month index.

The test should pin down the October case. The barrier should end the month with 0.35482 kg/m², that is 386.70 g/m² gained up to day 24.19 and then about 4.68 g/m² a day lost over the remaining 6.81 days. The wet interface should end at zero, with t1 equal to 24.19 to two decimal places.